The magic-learning panel in the elmeria namespace does not compile against the current ZalviRix managers. The talent properties SomeTalent, ManyTalent and FullTalent feed achievement-adjusted values through float getters. The learn button plays a UI sound through an enum reference that no longer resolves unqualified. The panel needs to build again with the same talent values and button sound as before.

Each talent getter returns whatever ZalviRix.AchievementManager.Instance.GetRealData gives back for the backing field and AchievementEffectType.LearnMagicSpeedRate. The property is typed float, so if GetRealData now returns a wider type (probably double or decimal), the implicit conversion fails. An explicit float cast on each of the three getters fixes that. I prefer it to turning the properties into double, because callers elsewhere probably treat these talents as float, and a type change would spread. The edge case is a small loss of precision from narrowing, which is harmless for talent percentages like 15, 20 and 25. The setters still write the raw backing fields and need no change.

The learn button listener uses MusicType.BOOK_AND_SETTING without a namespace. This file lives in elmeria and already qualifies AudioManager with ZalviRix, so I qualify the enum the same way instead of adding a using directive that might bring in clashing names. Other ZalviRix files are moving building-state checks to BuildingState.Not_Unlocked at the same time, and whether anything here depends on those states still needs a look. A test should check that each talent getter returns the achievement-adjusted float, and that clicking the button plays BOOK_AND_SETTING before LearnClick runs.